The Author-it converter is meant to run under Mono on non-Windows systems as well as on Windows, but today it assumes Windows paths. Output file names, target names and generated topic paths are all found by splitting or joining on a backslash. On Linux the whole export path stays in one piece and the outputs end up wrong. The window also needs to build and open cleanly there, still showing its title and path-generation options. Conversions should give the same results on every platform, and Windows behaviour should not change.

In OnDoWork the form splits mAuthorItFileText.Text on "\\" and takes the last part as the output file name, then combines it with mRootFolderText.Text. The comment states the assumption outright: only Windows separators split the name. On Mono under Linux the export path uses '/', so parts holds one element, the full path, and combining it with the root folder gives a nonsense output location. The same backslash assumption also appears where target names are cut from mOutputPaths, where PrimaryTarget is written, where the root folder is derived from the export, in the filename sanitiser, and where topic paths are joined. All of these need the same fix so that the paths one step writes still split correctly in the next.

I'll use Path.DirectorySeparatorChar at each site and keep each one's current split or join shape, rather than reworking them around Path.GetFileName or Path.Combine. The join that builds topic paths avoids Path.Combine on purpose, so that a rooted folderPath does not discard anything, and I want to keep that. On Windows the separator is still '\\', so output there should not change. A path typed with backslashes on Linux still won't split, and I accept that. The sanitiser must now keep the platform separator as well as '\\', or '/' would be stripped from Unix paths.

The form's control fields move out of this file into a designer-style partial that builds and names the controls. A test can then show the form and find mPathOptionCombo by name. I'm also fully qualifying System.Diagnostics.Process.Start so this file doesn't rely on a using for it. Tests should check that the window title matches the versioned pattern, that the combo lists Author-it, Flat and Condensed, and that /Help run under Mono prints the usage and exits with code 0.